Code that checks a hierarchy's dimension role compares `dimensionTypeRole` against bare numbers: 1, 3, 5, 11 and 18. These checks are spread across the hierarchy, member, writeability and query code. A reader has to know or guess that 11 means Time and 1 means Account. A mistyped number compiles silently, and searching for every Time or Account check is unreliable. I want these role checks to name the role they test, in every place that uses them. Behaviour must stay exactly the same: every branch should fire for the same roles it does today.

Right now the hierarchy class branches on `dimensionTypeRole` using raw integers. `setDefaultReadMemberId` returns early unless the role is 11. The member-loading path uses 11 to set `filterMembersPostTargetAndDefaultCheck` and to clear `hasLeadChild`. The tree-node construction uses 11 to choose the time-node branch. Role 1 controls several things: fetching account types and behaviours, the `Global.bTableCubeQuery` multi-type test, building the debit, statistical and balance-type dictionaries, and creating `AccountMember` instead of a plain member. Role 5 drives the writeback-currency override in two default-member lookups. The roles 3, 5 and 18 together make one predicate return true. The numbers carry all of this meaning with nothing attached to explain it.

The same literals repeat in other model files. The writeability checks test 11 and 1. The crossing-tuple scan tests 18 and 1, and it casts to `AccountMember` on the strength of the 1. The metadata-fetch options add account member info when the role is 1. The detail-member code inherits account flags when the role is 1. A cast to `AccountMember` that depends on a magic number is the kind of coupling a reader needs to see clearly. I want all of these sites to use one shared set of named values, so I'm putting named role constants on the existing `Constants` class. That class is already referenced from this code, for example for `CrossingQueryMode`, and the names are Account, Analysis, Currency, Time and Frequency.

I'm choosing named integer constants over converting `dimensionTypeRole` to an enum. An enum would change the property's type and ripple into every consumer and into anything that fills the value from the server. That is a larger and riskier change than the goal needs. The constants must be compile-time constants of the same integer type as `dimensionTypeRole`. Then every comparison stays an ordinary integer comparison with identical semantics, and each constant's value must match the literal it replaces exactly. Mapping Time to anything other than 11, or Currency to anything other than 5, would silently reroute branches, so I'll check each mapping carefully.

Some details need care. `isNonVirtualChildDimensionType` also compares against 14, and I don't have a confirmed role name for that value. I'd rather not invent one, so that literal probably stays as it is for now and still needs a look. A comment near the currency check still says "role 5". That comment stays accurate, but it should probably be updated to name the role. There is a redundant nested role-1 check inside the `bTableCubeQuery` block. I'll convert it like the others and leave the structure alone, so this remains a purely mechanical change.

Beyond this file, the writeability code, the crossing scan, the metadata-fetch options and the detail-member inheritance all need the same substitution in the same pass, so no file keeps mixing literals and names. After that, a search for `dimensionTypeRole ==` and `!=` followed by a digit should only find the 14 case. Any other hit would be a site that was missed.

Because behaviour must not change, tests should pin down the constants' values: Account is 1, Analysis 3, Currency 5, Time 11 and Frequency 18. Existing tests around time-dimension default reads, account-member construction, and currency writeback defaults should pass unchanged. A hierarchy with role 11 should still accept `setDefaultReadMemberId`, and any other role should still ignore it. A role-1 hierarchy should still produce `AccountMember` instances.